Closing web-view tabs misbehaves in two ways. When the selected tab is closed, selection should go back to the tab that was active before it, not to some arbitrary neighbour. The last remaining tab, the portal, must never be removable, not even by a direct close call. Its view should stay on screen without a close button.

I only have this test file in front of me, so the tab-closing logic in WebViewTabService and the page that renders the tabs still need a look. The test I'm adding pins down the behaviour I want. I sign in, open two extra windows (portal/a and portal/b), then click the portal tab and then tab a to set up a selection history. Closing a should select the portal again, because that is the tab it was reached from, not b. Then I close b and call CloseTab on the portal id directly through app.Platform.Invoke. That skips the UI, so the service itself has to refuse.

The asserts check three things: the portal is the single remaining tab, the screen still shows "Web view" with the portal URL, and the close glyph U+F00D no longer renders. The UI should hide the close button on the last tab as well as the service guarding it. Whatever selection history I keep also has to drop closed tabs, so that a stale entry is never picked.